The scale field on `LoadContent` is called `Double`, though it holds a `Vector3` that icon loaders apply as the image's `localScale`. The name is misleading. Rename it so it describes what it does, and keep every icon-loading panel working as before.

Today `LoadContent` carries a `Node`, a `Name` and a `Vector3 Double` that defaults to (1,1,1). Each panel's load-image method except `PausePanel.LoadImage` puts its icon scale argument into `Double`. The asset-success callback calls `SetNativeSize` and then writes `Double` into `Node.transform.localScale`. Nothing about the value is doubled, so the name suggests a type or a multiplier that isn't there. I'll rename the field to `Scale` and keep its type and default. I'm not adding a new property and keeping `Double` as an alias, because every caller sits in this project and one clean rename is simpler than carrying two names.

Since it's a public field, every read and write has to change together. In this file that means the success callback and the place that builds a `LoadContent`. The other panels' callbacks and their loaders need the same edit, or the build breaks; comments that mention `Double` need it too. I still need to search for any remaining references, including serialized data or reflection. A quick check is that icons still come out at their native size times the given scale, and at native size when no scale is passed.